On the sales order form, when the user types a sales quantity (C.V.) on a line after picking a material, the internal quantity (C.I.) does not follow it. The line is saved with the C.I. the material search left, for example 1 instead of 2,5. After the order's Aceptar, C.V. and the line subtotal can also end up differing from what was typed. Quantities use a decimal comma, and fractional values such as 2,5 must be kept whole. The order line should store and show the C.V. the user typed, with a matching C.I., as quote lines already do.

Today txtpedventalinea_6_TextChanged only updates the pending quantity and the CantCambiada/CPteServ flags. It never touches C.I. (_25), so a typed C.V. leaves C.I. wherever BtnBusquedaEspecial_Click put it. comprobarCantidades has a "CUV" branch that would derive C.I., but it reads the boxes with Val. Val stops at a comma, so "2,5" becomes 2. The "CUI" branch also uses Val and always rewrites C.V. as C.I. times the factor, rounded up. If something triggers it after C.I. changes, it would probably turn a typed 2,5 into 3.

I'll call comprobarCantidades("CUV") from the C.V. TextChanged handler, but only while _6 has focus. That way loading a line or other code setting _6 does not overwrite a stored C.I. This follows how the quote's C.V. carries its value into C.I. in txtprelinea_6_Validated. Hooking Validated on the order form instead would probably fire too late, since Aceptar can save the line first. In both branches I'll parse with IsNumeric/CDbl, which honour the decimal comma, and fall back to 0. I'll also gate "CUI" on PPUI, so C.V. is only rebuilt from C.I. when C.I. is the entered quantity, matching how CalcularDatosLinea reads it. That avoids the round-up undoing a typed C.V. Whether anything else calls "CUI" when PPUI is off still needs a look.

A test should open order 2 and add a line as the search leaves it (material 3, price 11, C.I. 1). It should then focus C.V., type "2,5" and press Aceptar. The saved row should have Cantidad and CantidadInterna both 2.5, and the screen should still show C.V. 2,5 and subtotal 27,5.